In the notepad manager, a few names are cryptic. The texture parameter of ClearTexture is called t2d, and LoadPageTexture keeps a throwaway array named tex. These names make the code harder to read than it needs to be. They should be clearer, with no change in behaviour. The same tidy-up is happening across the drawing scripts.

ClearTexture takes a Texture2D named t2d. It builds a Color32 array sized from notePadRawImage.texture's width and height and fills it with the transparent colour empty. It writes that array into t2d, applies it, and returns it. LoadPageTexture reads the page's pixels into a local tex, only so it can pass them to SetPixels32 on the live RawImage texture two lines further down. Neither name says anything useful. I'll rename the parameter to texture. I'll also drop the tex local and pass notePadPages[index].GetPixels32() straight into the call. The Apply call and the comment about copying into the live texture stay as they are.

This is a pure rename and inline with no logic change. The array is still sized from the RawImage texture, not from the one passed in. A parameter name in C# only matters to callers that use named arguments, so I still need to search for any ClearTexture call passing t2d by name. A quick manual check is enough: clearing the pad and switching pages should look the same as before.